The chest window's reward cells no longer fit the rest of the game. The window now creates each cell from its instantiated prefab object and hides it until used. Rewards are only cash or manager cards. Card data sits on the card's reference record, and sprites come from the shared resource manager. The view still expects the old reward kinds, a "none" state and the old atlas and card fields, so chests cannot show what they give. Opening a chest should show one visible cell per reward, with the right icon and an "X<count>" label. Unused cells should stay hidden.

Today the reward view has no way to be built from a cell object. The window already calls new ChestRewardView with the instantiated prefab, so the view has to bind its parts from that object. The cell's own Image is the background. ImgIconBG, ImgIcon, ImgRewardIcon and TxtReward are direct children found by name. This mirrors how the manager slot view now binds its children in its own constructor.

SetRewardType still carries a None branch. That branch pops the cell down, hides the three icons and returns early. ClearData also resets rewardType to None. The window now hides spare cells through ClearData rather than SetRewardType(None, 0), and the reward enum probably no longer has None or the old kinds (GoldCoin, ManagerMaterial, UnlockManager, Diamond, ResearchPoint). So I drop the None handling. SetRewardType simply pops the cell up, and ClearData only pops it down. Hiding the whole cell is enough, because the icons inside are hidden with it. The switch shrinks to Cash and Manager, and both write X followed by count formatted with F0. The UnlockManager case printed a fixed X5 whatever count was passed; that case goes with the old kind and nothing replaces the fixed value.

The icon lookup by enum name stays. The comment still holds: a sprite must exist for each reward type's name. The lookup moves from SpriteAtlasManager.GetChestSprite to ResourceManager.Instance.GetSprite, which the manager slot view also uses. I still need to check that sprites named Cash and Manager are actually there.

The card variant reads rarity from cardInfo.refCard.Rarity and the portrait index from cardInfo.refCard.Index. Those replace item.rarityType and id, which match the card info shape the slot view reads. The background path, the star icon and the count text stay as they are. SetRewardType hides imgRewardIcon, and the card variant shows the icons again, so the window must keep calling them in that order. I could have kept None as a harmless extra state. But the window no longer passes it, so it would only leave a path nobody reaches.

Other parts have to line up: the reward enum, ChestWindow's RefreshList and OpenWindow, and whatever opens the window with a chest and reward list. A test should open the free chest from the shop panel. It should then check that the active cells' TxtReward texts are exactly the cash label, X followed by sixty seconds of income formatted F0, and then X2 for the card pieces. Hidden spare cells must not appear in that list.